The DragOptions union cases (Normal, Constraint, Function) carry debugger proxy attributes that point at nested view types the project probably no longer provides, which gets in the way of the build. The same problem appears on other union types in the project. Debugging these types should need nothing beyond their existing one-line DebuggerDisplay summary.

Each of the three DragOptions case classes has two debugger attributes. DebuggerDisplay points at __DebugDisplay(). DebuggerTypeProxy names DragOptions.NormalDebugView, ConstraintDebugView or FunctionDebugView. Those nested view types probably no longer exist or are no longer kept up to date, so the typeof references are the likely break. I could write three proxy classes to match, but they would only repeat what the public properties already expose. The backing fields are marked DebuggerBrowsable Never, so the properties are what the debugger would show anyway. Every other union in the project, including Transformation, NamedVarCond and Question2, has the same pattern and gets the same cleanup. Dropping the proxy attribute is the smaller and more consistent fix.

DebuggerDisplay, Serializable, the fields and the constructors stay as they are, so runtime behaviour, equality and serialization don't change. A test should check by reflection that these case classes no longer carry DebuggerTypeProxy but still have DebuggerDisplay with the __DebugDisplay expression. It should also confirm that the project builds cleanly.